Once a gallery has more thumbnails than fit in the timeline, the hidden ones are hard to reach. The arrow buttons beside the timeline should step its scroll position. Dragging thumbnails to an edge of the timeline should keep it scrolling in that direction, so images can be reordered across its full length.

The test I'm writing drops eight extra 8×8 images, waits, and reads the Scrollbar at "UI/timelineScroll". The first thing it pins down is that one SliderArrowButton.IncrementSlider call moves the bar to a small positive value, within 0.01 to 0.5. That means a single step, not a jump to the end. I still need to check how the arrow buttons are wired to the timeline now, and whether the step size depends on the number of thumbnails.

The second behaviour is edge scrolling while dragging. I'll set ImageSelector.draggingThumbnails to true, call ScrollableListController.MoveRight, wait 0.3 seconds, then call StopMoving. The value should end up above the stepped value. That points to a continuous, frame-based move that only runs while a drag is in progress. The flag has to be reset afterwards so other tests aren't affected. Other files will need changes to set the flag during a drag and to trigger MoveRight or MoveLeft at the edges.